The game code writes its own "[Sound] …" and "[Quest] …" lines to the log only so the job tests can check them. That is test scaffolding inside SoundManager and QuestManager, and it proves only that the manager meant to play something, not that an AudioSource played it. The game should stop writing these lines. The tests should check audio at the AudioSource level, so a muted or broken source fails them. The mob job tests' sound checks need to follow.

In these tests, the dash, block and unit-acquire checks look for SoundManager's own Debug.Log text. That text is "[Sound] <path>", plus " at <source name>" when a source is passed, which is why the acquire check matches "sfx_unit_acquire_gen_1 at Citizen". Those log calls are going away, along with the music and loop ones and QuestManager's "[Quest]" lines. The mute flags become private, so tests can no longer read musicEnabled or soundEnabled either. The checks therefore have to come from what actually reaches an AudioSource. The other job tests now expect an "Audio: <path>" line. I'm assuming the test host writes that line when a source plays, and I still need to confirm the exact format. I'll switch the dash and block asserts to the "Audio: Crowd/…" form.

The acquire check changes in substance. The source name isn't known at the AudioSource level, so "at Citizen" can't be matched. The full event path is, so the expectation becomes "Audio: UI & HUD/sfx_unit_acquire_gen_1". That's a weaker check, since it no longer ties the sound to the citizen, but the other asserts in that test already cover the acquisition itself. Matching on the full path with the "Audio:" prefix is also stricter than matching a bare clip name. It confirms the event path resolved to a clip that really played, which is what these tests should pin down.